Editing an existing message template does not work properly. When a saved template is reopened, changed and saved again, the user's edits do not reliably end up in the record. Leaving the Code box with its code unchanged reloads the template behind the form being edited. The save also leaves no trace of when it happened or who made it. Re-saving a template should keep exactly what the user typed and record the modified date and user. Messages created later from that template should carry its new subject and body.

Two things go wrong on a second save. For an ID other than 0, SaveOrUpdate sets the audited table and calls SubmitChanges. Nothing touches ModifiedDate or ModifiedBy, so an edited template looks as though it was never edited. In the guide detail form, beCode_EntitySelected reloads whenever the picked entity is not null. That includes the case where the user only tabs out of the Code box and the box reports the record that is already open. The reload sets _id and calls OnLoad again. That puts a second header and rich-text editor behind the ones the user is typing into, so the edits probably never reach the entity that gets saved.

For the stamp, the update branch is the right place. That branch already deals with a tracked entity and its audit instance, so setting ModifiedDate to now and ModifiedBy to App.UserName just before SubmitChanges keeps every caller covered. Stamping inside the form instead would miss any other path that saves a template. The doc comment should say the update is stamped.

For the reload, I could make OnLoad tolerate running twice by clearing old controls first. That spreads into layout code, though, and still throws away what the user typed. A plain guard fits the intent better: only switch records when the selected entity's ID differs from _entity.ID. A null selection stays a no-op, and picking a different existing code still loads that record. I should check that _entity is always set by the time the event can fire. On a new record its ID is probably 0, which would never match a real code, so switching still works there.

The tests need to show this through the UI. I will reopen the template by double-clicking its grid row, focus the subject, replace it, then move into the editor and replace the body. Moving focus is what leaves the Code box, which is exactly the step that used to trigger the reload. Then I save and wait for the form to close. I check that Subject in Tol_MessageTemplate is the new text and that ModifiedDate is later than the value read after the first save. Reopening the template must show the new subject, and Cancel closes it. Finally, picking code FU in a new message should bring in "Book your follow-up" and the longer body. The sent ContentText and the Nurse's inbox subject pin that down.

To drive real clicks I want a small Press helper. It invokes Control.WndProc with button-down and button-up messages at a point, plus a double-click message when twice is set. It also moves Cursor.Position there, because Mono's grid reads the cursor on a double-click. The same helper lets the message test click the User Group and User check boxes in SelectRecipientDialog. It can also select the Nurse and Doctor rows and press "T&o ->", instead of typing into txtTo.

While I am in the message test, I will pin down a few more things. Sending with no recipient must show "There must be at least one name in the To, Cc or Bcc box.". The picker must list "Admin,Doctor,Nurse" first and "Administrators" after switching to the group filter. txtTo must read "Nurse; Doctor" afterwards. Priority must default to "Normal" in both the message dialog and the template header and be stored as MessagePriorities.Normal. The empty-body message stays as it is.